The code uses Android type references such as `Android.Views.ViewStates` inside `Pelvedor...` namespaces. These break or become ambiguous whenever a namespace segment named `Android` exists nearer in scope. All these references should resolve to the real Android platform types, so the project builds reliably.

In this widget under `Pelvedor.Widgets.Facebook`, `Initialize` calls `wvContent.RequestFocus(Android.Views.FocusSearchDirection.Down)`. The progress-hiding block sets `actionbar_progress.Visibility = Android.Views.ViewStates.Gone`. C# resolves the leading `Android` identifier by searching outward from the enclosing namespaces. If any `Pelvedor.*.Android` namespace or type is in scope, probably from a platform-specific folder in the project, the name binds to that and the build fails or picks the wrong symbol. Adding a `using` alias would not help, because the lookup still starts with the enclosing namespaces. Qualifying with `global::` forces lookup from the root, which is the unambiguous fix and matches the `global::Android.Views.View` already used in `OnTouch` signatures elsewhere.

The same qualification is needed across the other sources that write `Android.Views`, `Android.Widget` or `Android.Webkit`, including `ViewStates`, `Toast`, `CookieManager`, `LayoutInflater` and `ProgressBar`. Behaviour stays identical. The test is simply that the solution compiles with the conflicting namespace present, and that the resolved types are the platform ones.